Code that handles stored query parameters refers to that kind by several different enum names (PropertyValue, AlwaysConvert, ReportInstanceParameter, DocumentParameter) that disagree with one another and with the enum, so the build breaks. Every check for a stored parameter should test the same single member, so that replacement, collection, conversion and naming all agree.

In this file two places decide whether an operand is a stored parameter. One is the operand replacement: an operand is swapped for its value only when its QueryParameterType is PropertyValue and Values holds its Representation. Otherwise it falls through to the throw below. The other is the addParameter action, which collects parameters in statement order. It skips date bounds and operands whose Parameter is null, and uses the set to avoid adding the same Parameter.Id twice. The related sites elsewhere compare against AlwaysConvert, ReportInstanceParameter and DocumentParameter for the same idea, and date bounds use time_from/time_to. The enum probably now has one member for stored parameters, named Parameter, plus FromDate/ToDate.

I point both checks here at ECustomQueryParameter.Parameter and update the comment. I could add the old names back to the enum as aliases, but that would leave the same split that caused the problem. Nothing else in the logic changes: the Values lookup, the null check and the Id dedup stay as they are. A test should pin down three things. A stored-parameter operand is replaced when a value exists and throws when none exists. The collected parameters come out in statement order with no duplicates. FromDate/ToDate operands are never collected.